On devices without Google Play services and with the GPS provider switched off, the Android location service never reports that it is listening, so callers wait forever. It should start listening in that case, with network fixes delivered without stalling.

In the non-Play-services path, StartLocationUpdates registers the satellite listener and then awaits GetNumOfSatellitesInUse before setting IsListening. That await completes only once a satellite status arrives. When the GPS provider is disabled, no status comes, so IsListening is never set. Because the method is async void, the caller cannot see the stall. The location-changed handler has the same problem for network fixes: it awaits a fresh satellite count and only then replaces it with a fixed value for NetworkProvider fixes.

I'll guard the first await with LocMgr.IsProviderEnabled(GpsProvider). In the update handler I'll skip the wait when the fix comes from the network provider, since that count is never used there. I won't add a timeout, because that would still delay network-only users for no reason. The doc comment needs updating. A test should set the environment to no Play services and GPS off, then assert that both the listener and its GpsLocationService reach IsListening within a bounded wait, and clean up afterwards.